A contextual ribbon tab can only be named today. A view should also be able to declare a contextual tab group with its own header and colour, or simply point at a domain type and take that type's display name and presentation colour. Otherwise every group would have to repeat metadata the domain already carries.

Right now the attribute only carries ContextualTab from its existing constructor, and readers must already cope with both forms of that value. There is no place for a group header or colour. I am adding two constructors. The parameterless one is meant for Domain use: the domain type's display name and UIPresentation colour are meant to fill the group. The other takes a header and a colour string.

Attribute arguments must be constants, so the colour cannot be a Color. I keep it as a name or "#AARRGGBB" string and convert it in the BackgroundColor getter with ColorConverter. That way reading the attribute itself needs no WPF.

There are two edge cases. A bad colour string only fails when BackgroundColor is read. With the parameterless constructor the colour is null, so the getter probably fails. Readers should therefore check Domain first. The code that resolves a Domain to its presentation attributes still needs a look.

Tests should pin down that named and ARGB colours convert correctly, and that Header and Domain round-trip.